The code that builds the role-type tree uses names that read badly: the loop over the roles from t_system_baseinfo calls its rows dss_comm and DR_SYS, which say nothing about what they hold. As part of a wider naming cleanup, plain descriptive names are wanted so the loop is easier to read. Behaviour must not change.

Right now the code runs a query for role types ordered by sort_id and calls Select() on the first table. It stores the result in dss_comm and walks it with DR_SYS. From each row it takes info_name, info_desc and id, then builds a TreeNode with an encoded tooltip span. Neither name tells the reader what it is. DR_SYS even looks like a constant or a system object. I want to rename them to rows and row. Both are local, so nothing outside this loop refers to them. The column names, the encoding calls and the node setup stay exactly as they are.

I could drop the Select() call and iterate over ds.Tables[0].Rows directly. That is a separate change to the code's structure, and this pass is only about names, so I leave it. The other renames in this sweep, such as rose_id and sqlRreader, belong to other files. No new test is needed, because the tree should render the same role nodes in the same order, which a quick compile and page check would confirm.